In the weekly chart bucketing code, the bucket index `newItemCount` is declared as a mutable local before the per-week loop, even though each iteration computes it afresh. Its scope should shrink to the loop body, with no change in behaviour, so readers don't suspect it carries state across weeks.

Right now `newItemCount` is declared and set to 0 just above the loop over `groupedWeekTransactions`, and each pass over a week group overwrites it with `gw.Key - sWeek + itemCount`. That value is then bounds-checked against `result.Count` before the group is appended to `result[newItemCount].TransList`. The initial 0 is never read, and nothing carries over from one iteration to the next. The wider scope only suggests that the index builds up, which makes the offset logic with `itemCount` harder to follow.

My fix is to declare it as an `int` inside the loop at the point where it is assigned. I'm not reusing `itemCount` or folding the expression into the indexer, because the named local keeps the range check readable. I still need to check that nothing after the loop in this block reads `newItemCount`. If something does, the narrower scope breaks compilation, and that would be the real intent to preserve. Existing tests over week buckets, including ones where the week falls outside the range, should pass unchanged.